The recipe statistics window miscounts. The per-country table opens with a row for an empty country name and never lists the last country. The per-type table drops the last type, and its sum is one short. Each table should list every type or country once, with the correct count, and end with a correct "Sum:".

In the country loop of frmRecipeStatistic, a row is written only when the trimmed RecipeCountry differs from strName. strName starts empty, so the first record writes a row for "" before any real country. Only the "Sum:" row is written after the loop, so the final group is never written. The type loop has the same shape. The first record only clears `bool`. Each change of type writes the previous type's row, and the last type gets no row. Because the first record is never counted, lSum ends one short; the old comment's example of 1,1,2 giving 2 shows this.

I'll keep the loops and their counters as they are and fix the two ends. In the country loop I'll skip the write when iCount2 is 1, and after the loop I'll add a row for strName with iCount1 + 1. For types, after the loop I'll add a row for lngType, looked up through SelectType, with lType + 1, and make the sum lSum + 1. This is smaller than restructuring the loops, though I still need to check how SelectType behaves on the last type. The comments need updating to match. A test should open the statistics and pin both grids to the sample data: Soups=1, Fish=2, Sum:=3 and England=2, USA=1, Sum:=3.